In ChangeDepotAmount, the first parameter is called `i`, and that says nothing about what it is. It is an index into the product data list, not a loop counter. Next to the inner loop variable `j` this is confusing. Please give it a descriptive name so callers and maintainers can see what the argument selects. Behaviour should stay exactly the same.

ChangeDepotAmount takes `i`, `amount` and an optional `idArray`. `i` is used to index `productPool.allProductData`, to adjust `depotAmount` through Gain or Lose. It is also passed to `AddProductToGeneratedList`. Inside the method there is a loop counter `j` and another one called `AmtToSend`. With `i` sitting beside `j`, the parameter reads like a loop index, although it actually picks a product type. Renaming it to `dataIndex` makes that role clear without touching any logic. Both the positive-amount branch and the `idArray` removal branch use it, so every use has to be renamed together.

This is a purely local rename. Positional callers are unaffected. The only risk is a call that passes the argument by name, `i:`. No other file is part of this change, so I'll search the project to confirm there are no such calls. If I do find one, it has to be updated in the same change. There is no new behaviour to test. Existing tests of the gain and lose paths should pass unchanged.